On the invoice screen, ticking or unticking the unallocated payments or credits boxes adds up wrongly. Applied amounts pile up on each refresh, and unticking a box does not return its amount to the net total. Ticked boxes should each apply once, and unticked boxes should apply nothing.

Right now this block sets the ReadOnly state of cbUnallocPayments and cbUnallocCredits from m_acc_unalloc_payments and m_acc_unalloc_credit. Then, if either box is checked, it works out the applied amounts against m_InvDoc. What it never does is reset unalloc_credit_amtpaid, unalloc_payment_amtpaid or NetTotal first. The checked branches probably take from whatever NetTotal already holds, so each time this code runs it takes the amount off again. And when neither box is checked, the amounts from an earlier run stay in place.

The fix is to zero both amtpaid fields and set NetTotal back to InvoiceTotal just before the checked test. The totals then depend only on the boxes as they stand now. I prefer this to writing reverse arithmetic for each untick, because that would have to track what was applied earlier. Other code that reads NetTotal or the amtpaid fields, such as saving or printing, still needs checking to confirm it expects these fresh values. Tests should cover ticking one box, ticking both, unticking each box (NetTotal goes back to InvoiceTotal), and running the refresh twice with no change in the result.